The giant's movement and aiming code no longer matches the shared play-area clamping helper in PlayerController, which probably now takes its edge-contact flag by reference. The giant must still be kept inside the play area and still bounce when it touches the edge.

GiantController calls PlayerController.ClampInArea in two places. One is in movement, where it clamps the stepped position and then bounces if touchBounce is set. The other is where it aims half a second ahead before sending a position. Both pass the flag as out. The helper's flag parameter is probably becoming ref now, likely so that it only raises the flag and no longer has to assign it on every path. C# will not let me keep both an out and a ref overload that differ only in that, so the call sites have to change.

Both locals, touchBounce and bounce, are already set to false just before the call. That meets ref's definite-assignment rule, and each call still starts from a clean flag, so nothing stale carries over. Other ClampInArea callers across the project still need a look. A test should check three cases: a giant pushed past the edge is clamped and takes the bounce branch, one moving inside the area leaves the flag false, and the aimed target stays clamped.